The REST fetching path names its certificate parameter "p12" (and stores it as a path to a P12 file), but what callers actually pass through is a CA certificate. The misleading names confuse anyone wiring up a fetcher. The parameter and field names along the fetcher chain should say "CA certificate", with behavior unchanged.

Right now RestFetcher takes a string named p12, keeps it in _pathToP12, and hands it to JsonRestConnectionFactory.CreateRest whenever it builds a connection. CreateRest passes it on to JsonRestFactory.CreateJsonRest, and MultiFetcherEndpoint.GetFetcher feeds it in under the same p12 name. The value is really a CA certificate, so every link in that chain misdescribes what it carries. That is the whole problem: naming, not logic.

I want a pure rename, caCertificate for the parameters and _caCertificate for the field, applied consistently across RestFetcher, MultiFetcherEndpoint.GetFetcher and JsonRestConnectionFactory.CreateRest. Argument order and types stay exactly as they are, so positional callers keep compiling. Anyone passing these arguments by name (p12:) will break, though, so I still need to look for named-argument call sites. JsonRestFactory.CreateJsonRest probably needs the same rename for consistency. The IOException handling around CreateRest is not affected. A test only needs to confirm that the value given to GetFetcher still arrives unchanged at CreateJsonRest.